Three places in this follower-handling code (sleep, wake-up and move) each define a local callback that is simply named `Func`. When you read the code, a stack trace or a debugger's list of event subscribers, nothing tells you which transition a handler belongs to. I want each callback to have a name that says what it reacts to, so the code is easier to follow and debug. Behaviour must stay exactly the same.

Right now the sleep path, the wake-up path and the move path each declare a local function called `Func(string _)`. Each one is stored in a per-follower dictionary (`sleepFuncs`, `awakeFuncs`, `moveFuncs`) and subscribed to `StateHandler.BiomechanicStateEnteredEvent`. The sleep and wake-up handlers call `StateChangeDone` with `false` or `true`, and the move handler calls `MoveDone`. Because the three share a name, a stack trace or a debugger's list of subscribers on that event can't tell them apart. It also takes a second look to be sure they aren't the same function. I'll rename them to `OnSleepDone`, `OnAwakeDone` and `OnMoveDone`, which fits the usual `On…` style for event handlers and says which transition each one finishes.

Each function is local to its block and captures `follower` and `graph` the same way as before, so renaming them is purely a naming change. I'll update every reference within each block: the dictionary `Add` and the `+=` subscription. Nothing outside the method names these functions. Unsubscribing probably happens through the delegates stored in the dictionaries rather than by name, so that code needs no edit, though I'll glance at it. Calling the same local name more than once, as in a loop, is still fine, since each call makes a new closure. There is no new behaviour to test. Existing tests covering sleep, wake and move completion should still pass, and a compile plus those runs is enough.